The undo/redo list-changed notification on the translation collection accessor uses its own delegate type, which does not fit the shared parameterless delegate the rest of the code is moving to. Subscribers should be able to attach plain no-argument handlers to UndoRedoListChanged.

Today UndoRedoListChanged is declared with UndoRedoListChangedHandler, a delegate specific to this area. The event only tells listeners that UndoListLength and/or RedoListLength changed, and subscribers then read those lengths themselves. The shared utilities in Bridarix.Utils already offer a parameterless SimpleDelegate, so I am retyping the event to Bridarix.Utils.Delegates.SimpleDelegate rather than keeping a second, local delegate for the same job. I am also adding using directives for Bridarix.Utils and Bridarix.Utils.Serialization, since the undo snapshots are now passed around as ByteBuffer.

Every place that subscribes to or raises UndoRedoListChanged has to compile against the new signature. If the old handler type took arguments, those call sites need rewriting; I still need to check that. Whether UndoRedoListChangedHandler can be deleted afterwards depends on other uses. A test should subscribe a no-argument handler and confirm it fires when an undo operation is recorded and again after undo or redo.